When an application is printed with the Greek font, the FileStream opened on the font file is never closed. Each print leaves the font file open until the stream happens to be finalized. The stream should be released once the filled form is done, so repeated printing does not pile up open handles.

The code tries several candidate font paths. For each one it builds a PdfTrueTypeFont straight from a new FileStream opened for read, and stops at the first that succeeds. That stream is never stored anywhere, so nothing can dispose it, and the handle stays open until garbage collection. I cannot wrap the font in a using block inside the loop. The font object probably still reads from the stream while the form is flattened and saved into msProcessed. So the stream has to stay open until mainLoaded has been closed.

I plan to keep a FileStream variable declared up front as null, assign it inside the font constructor call, and dispose it with a null-conditional call right after mainLoaded.Close(true). It stays null when no font file can be opened. One edge case: if a constructor throws after its stream is opened, the catch moves on and that stream still leaks. It would be overwritten on the next try, and that case probably needs a look too. A test should print twice in a row and check that the font file can then be opened exclusively.